The Contact Us screen is an empty shell. It sets the current page when it appears, but it never fills its header, never shows the agent card or the TPA card, and its message button does nothing. Customers who open Contact Us see no one to contact and cannot start a message. The screen should show the "Contact Us" header with a back button. It should show the agent card and the TPA card, fetching the TPA details when they have not yet been loaded elsewhere. Tapping message should open the send-email page. The screen view and the message tap should be logged to analytics like the other screens.

Right now ContactUsViewModel only overrides OnAppearing to set Navigator.CurrentPage. OnMessageClickCommand points at a placeholder that returns a completed task, and there is no Init override, so nothing sets PageHeader, PageHeaderLeftButton or either card's visibility. The class also carries empty Private Members and Properties regions and several unused usings (collections, Linq, Graphics). I'll drop those. Another view model being filled in now, InboxNotificationViewModel, follows the same shape, an async void Init wrapped in try/catch that logs through Logger.LogError, and I'll match it.

In Init I call base.Init, set the header to "Contact Us" with navigate_back_icon.png, and call SetAgentCardVisibility(PageName.ContactUsView). The TPA card depends on BusinessFacade.Instance.CurrentCustomer.TPAAgentCardList. The home page probably loads it, but Contact Us can be reached before that happens. So when the customer exists and the list is null, I call CustomerManagerHandler.GetTPADetails and store response.Result?.TPAResponseArray, but only on a non-null, successful response. Then I call SetTPAAgentCardVisibility regardless, so a failed fetch just leaves the card hidden (presumably) rather than throwing. A null customer skips the fetch entirely. Because Init is async void, any exception has to be caught inside it.

The message command no longer needs its object parameter, so a plain Command with an inline lambda is enough. It returns early if Navigator.IsBusy to block double taps, logs the "Message" / "Contact Us" / "Contact Us - Message" event, and navigates to PageName.SendEmailView. I still need to check that the XAML binding doesn't pass a CommandParameter the parameterless Command would ignore. OnAppearing gains LogScreenToGoogleAnalytics("Contact Us"). Tests should pin down four things: the fetch runs only when the list is null, the list is left unchanged after a failed response, the card visibility is still evaluated afterwards, and the command does not navigate while busy.